The map's test suite covers island travel, level wins and the player marker. It does not cover three reward flows that players see on the map. The first is the turtle thanking the player after level 17 and handing over super-colour boosters. The second is a rescued bird giving its reward and lighting the birdpedia badge. The third is the birdpedia listing rescued birds, hinting where the others are, and opening a detail page. Each of these mixes popups, dialog text and player state, so they can break quietly. Tests should pin each flow down end to end, and the shared map setup should stay quiet for the existing tests.

Today the StartMap helper wraps Game.StartMap. It adds a SkeletonGraphic to the gift box of MapMenuView and switches off the tutorial shroud circle on IslandMapView, then runs any extra build step. Nothing else in the map scene is quieted. For the tests I want to write, two more pieces of the scene get in the way. IslandMapView has a mapTurtle that is present from the start. MapMenuView has a gBirdpediaBadge whose active state is exactly what a bird test checks. If the turtle sits in the scene regardless of progress, a turtle test cannot tell whether the island brought it in. If the badge starts on, "the badge lights up" proves nothing.

So in the shared setup I destroy the scene's mapTurtle with DestroyImmediate and set gBirdpediaBadge inactive. I prefer destroying the turtle to hiding it because the turtle test finds it with FindObjectOfType<MapTurtle>. I want that lookup to hit only a turtle the island spawns on purpose, not a disabled leftover. I'll also update the helper's summary so it says what it now quiets. The existing tests should not rely on the turtle or the badge, but that is worth a quick check once the setup changes.

The turtle test starts a later run on levels 16 to 17 and registers the TURTLE_GIFT_CONGRATS prefab and a level detail. It then wins level 17 with three stars and returns to the map. Afterwards I expect the level number to be 18 and TutorialSubject to be in AFTER_LEVEL_17. The turtle's dialog should read "Thanks!", and after a moment the turtle should be gone; I compare it with == null because Unity fakes null for destroyed objects. The gift popup should be under the canvas, and the player should hold three SUPER_COLOR boosters. Closing the gift should remove the popup, and level 18's detail should then open with "Level 18".

The bird test adds a MapBirdView with birdIndex 1 to the map-2 prefab through the build hook. It gives the reward popup a single "gem" reward item. Before level 31 is beaten, clicking the bird should only show "Beat level 31 to rescue me!" and must not pay out. Then I set a score on level 31 and move to the next map and back so the island rebuilds. The bird should now say "Help me!\nHey!". Clicking it should pay 50 gems and mark the reward received. It should also hide the bird, show the congrats popup with "x 50", and light the badge. The key point is that the reward is gated on the level and is not granted twice.

The birdpedia test has to build its prefab by hand. It needs nine icons spread across the pages three per page, with bubbles off, plus a detail prefab with nine bird objects, all off. It marks bird 1's reward as received and pushes IslandMapSubject into ACTIVATE_BIRDPEDIA_BADGE before opening the book. Opening should clear the badge. The rescued bird's icon should be white and an unrescued one black. Selecting the unrescued one should show the "Find me on Coral Reef." bubble and open no detail. Selecting the rescued one should open a detail named "Brown Pelican", with a description starting "Dives head first" and only that bird's object active. Note that receiving reward 1 maps to icon index 0, so it is worth confirming how the code converts between the two.

Each test ends with Game.NoScriptErrors so that exceptions in coroutines surface. The test file needs System.Collections.Generic for the reward item list.